The map scene shows only the levels whose files happen to sit in the Resources levels folder, so the map holds a handful of level buttons instead of the whole game. It also places them at a fixed spacing from the bottom, which ignores where each pack's fog starts and ends: later levels in a pack drift past the fog edge into the next pack's area. The map should offer a button for every level the game has, each inside its own pack's band and spread evenly across it. Then the fog lines up with the packs and the map can scroll to any open level.

Right now `MapScene` asks `ShippedLevels` for the level numbers. That function lists the `*.bytes` files under `Application.dataPath/Resources/Levels`, keeps the all-digit names and sorts them. Each found level gets a `MapLevel` at y = 200 + 130·(index−1), in pack (index−1)/28 clamped to the last pack. Two problems follow. First, the map depends on which files are present on disk, so a setup with only a few level files gets a map with only those buttons. The map test even had to clamp to `MapLevel` 6 for that reason. Second, the fixed 130 step doesn't match the fog. The fog edges in MapController sit at 3415 and 7501 of the 10000-high map, but level 28 by the current formula lands at 3710, past the first edge.

I want the map to be built from the game's own level count rather than from a folder scan. The level manager's `LEVEL_COUNT` and `PACK_LEVEL_COUNT` should drive it, so the file-listing helper and its `System.IO` use can go. For placement, I'll keep the pack edges as a small table that mirrors MapController's fog: 0, 3415, 7501 and the map height. Each pack's band is divided into `PACK_LEVEL_COUNT` equal steps, and each level sits at the middle of its step, hence the +0.5. Nothing lands exactly on a fog edge. The left/right zigzag by even/odd index stays as it is.

I'm dropping the clamp to the last pack, so packIndex must stay below three. That holds only if `LEVEL_COUNT` is at most three packs' worth. I should check this against the level manager and the number of `Pack` objects created. If those differ, the edges table or the pack count is out of step. The edges are duplicated from MapController, so they have to change together if the fog ever moves.

For tests, the map scroll theory should now look up `MapLevel` + lastOpen directly, with no cap at 6. It should still assert that the level's anchored y falls inside the visible window for the scroll position. That covers cases like level 28, the last of the first pack. It would also be worth checking that a level near the end of a pack stays under the fog edge for its pack.